The launcher code is cluttered with fully qualified type names such as System.Web.Script.Serialization.JavaScriptSerializer and System.Threading.Thread. It also builds an HttpClientHandler that is never configured. The code should be tidied for readability without changing behaviour, so it is easier to maintain.

Right now the window's constructor creates a bare HttpClientHandler and passes it into HttpClient. Nothing on that handler is set, so the constructor that takes no arguments gives the same default handling and one local goes away. The 30-second Timeout stays. In the server-info fetch, the JSON serializer is spelled out with its full namespace. The retry loop calls System.Threading.Thread.Sleep the same way. I want short names, so the file needs using directives for System.Web.Script.Serialization and System.Threading. I need to check which usings already exist. I also need to check that nothing else in scope is called Thread or JavaScriptSerializer, because that would make the short name ambiguous.

This is a pure readability pass, and it goes with the same cleanup in other files, such as the RebornTags dictionary and the MessageBox call at startup. There is no logic to test. The checks are that the project still builds and that the server-info call and the retry behaviour work as before: it sleeps one second between attempts and rethrows on the third retry.